The order-line result class carries dispatch fields (guide number, carrier, remission numbers, invoice date, recipient) and a Valemas extra-data reference. These no longer belong on this type, so the result should return to just the line's share, billing flag and Cyrivik extra data.

Right now ItartPedidoCyrivikDatosExtraResult carries, besides Facturable and PedidoCyrivikDatosExtraResult, a block of dispatch properties described as coming from ItartPedidoVentaCyrivikDatosExtra "as the dispatch screen lists it": NumeroGuia, NomTransportador, NumExternoRemision, NumExternoRemisionFactura, FechaFactura, DocumentoPersonaRecibe, NombrePersonaRecibe. It also has a second PedidoCyrivikDatosExtraResult typed property, PedidoValemasDatosExtraResult. This mixes dispatch data and a Valemas variant into a result meant for the Cyrivik line's extra data. I'm dropping them and keeping the class focused, rather than just marking them obsolete or leaving them null.

No other code file changes alongside this one, so I still need to check whether anything assigns or reads these properties, such as mapping code, queries or serializers. If something does, the build will fail there. Being a partial class, I also need to confirm no other part declares the same names. A test should confirm the result still serializes with Facturable defaulting to true and the Cyrivik extra data intact.